The helpers that set and read private fields by reflection, and that add a named child component, currently live in the first-run scene file fixtures. Other test classes either call into that class or define their own thin wrappers to reach them. Every test should be able to wire scene objects with one shared set of helpers from its base class, without going through one unrelated fixture.

Right now FirstRunSceneFiles owns a private Field lookup that walks up the base types to find an instance field, public or not. It exposes Set, Get and an Add that parents a new GameObject under a Component. OptionTests keeps a private Get<T> that only forwards to FirstRunSceneFiles.Get. Its Wire method calls FirstRunSceneFiles.Set for the sound effects, the about page's tab target and the profile's input saves. TutorialTests does the same for the alarm page controller. Meanwhile OptionTests already uses an Add<T>(root, name) on a GameObject parent that it gets from its own hierarchy. So there are two Add shapes and reflection helpers in the wrong place. I'll make the test base the single home for Set, Get and Add. FirstRunSceneFiles then keeps only its scene-wiring methods and calls AppTest.Set, AppTest.Get and AppTest.Add.

Because the shared Add takes a GameObject parent, the Component-parent calls in Tutorial and ProfileForm need .gameObject. That covers talk, parent, job and group. In OptionTests the forwarding Get goes away and the Set calls become unqualified. That relies on SceneTest probably inheriting from AppTest, which I should confirm. I also need to check that the other Get callers in OptionTests resolve to the base helper with the same generic signature. The old Field loop does not stop at object if the field is missing, and fails with a null reference once the base type runs out. I'd keep that lookup behaviour rather than change it here. The existing option and tutorial tests should pass unchanged, which shows the wiring still reaches private fields declared on base types.